The belong condition parser in WCGConditionBelong.read rejects valid configuration strings. It only uses three colon-separated fields, yet it demands at least five and logs a config error otherwise. Correctly written three-field strings should parse instead of returning null.

Right now `read` splits the string on ':' and bails out with `Debug.LogError` and a null return whenever `infoArray.Length < 5`. The doc comment already admits that only three fields are parsed: compare type, compare target type and a bool enable flag. So a correct three- or four-field string is thrown away, probably because the check was copied from a condition that takes more fields. The fix is to lower the minimum to 3 so the bound matches the indices actually read. I am not adding an exact-length check, since trailing extra fields were tolerated before and may exist in data. I also need to rewrite the comment, which currently describes the mismatch.

The error message still shows a longer buf_ins_t_stk example. I'll leave its text alone for now. A test should check that a three-field string parses with all three values populated, and that a two-field string still logs an error and returns null.